Two things in the snapshot wrapper misbehave. When saving a snapshot to memory fails, the exception message does not carry the SDK's real last error. The SPL matrix over a time range returns values scrambled across pixels and frames. Both should report correct data.

When nl_snapshot_save_to_memory returns 0, the code asks obronex_get_last_error for the message but passes ptr, the snapshot handle, rather than sdkptr. The save call itself takes sdkptr as its first argument, and the last error is probably tracked per SDK instance, so the message is likely empty or meaningless. I will pass sdkptr. A test should force a save failure and check the exception text.

The time-series SPL builder fills outmatrix, indexed [x, y, i], by Buffer.BlockCopy of each 2D slice to byte offset i * len. That treats every frame as a contiguous block. In a C# rectangular array the last index varies fastest, so frame i of a given pixel sits next to frame i+1 of that pixel, not next to the other pixels of frame i. Only a few elements, such as frame 0's first and the last frame's last, land correctly, and the rest interleave wrongly. Reordering the array to [i, x, y] would let BlockCopy work, but callers already depend on the [x, y, time] shape. So I will copy element by element over width and height into outmatrix[x, y, i]. A test with two distinct matrices at known times should check each cell per frame.